Pages that put the tables returned by the stored-procedure helpers into a DataSet of their own fail: a returned table still belongs to the DataSet it was read into and carries the name "Table", so adding it, or several results together, does not work. The helpers should return tables that pages can add to their own DataSets freely.

Today both `Table` and the paged helper that reads an output count call `DAL.SqlHelper.ExecuteDataset` and hand back `.Tables[0]`. That table is still a member of the DataSet it was filled into, and it keeps the default name the fill gives it. A DataTable can belong to only one DataSet, so a page that adds the result to its own DataSet probably hits an error. Pages that add several such results to one DataSet would also clash on the shared name. A table loaded straight from a reader has neither problem: it has no owner and no name.

So I will add one small private helper that both call sites share. It takes the first table, removes it from its DataSet's `Tables` collection, and sets `TableName` to the empty string. A DataSet then names each unnamed table it receives on its own, so several copies can sit side by side. I could call `Copy()` instead, but that duplicates every row for no gain, and changing each page would spread the fix across many places.

A DataSet with no tables still throws, as it does now. In the paged helper the output parameter is still read after the call, so the total stays the same.

A test should check three things: the returned table has no DataSet, its name is empty, and two results from `Table` can be added to one new DataSet without an exception.